The local variables in the age helpers have misleading names. In `Age` the running age is called `birth`, and in `RmdAge` the age is called `ageDifference`. Anyone reading these date rules has to translate the names back to "age" in their head. The variables should be named for what they hold, with exactly the same results, as part of a wider naming cleanup.

`Age` starts from `ondate.Year - birthdate.Year`. If that is positive, it subtracts one when `ondate` falls in an earlier month, or in the same month on an earlier day. Otherwise it returns 0. The value is stored in `birth`, which reads like a birth year rather than an age, so the decrements and the clamp to zero look odd. `RmdAge` calls `Age(birthdate)` and keeps the result in `ageDifference`, then increments it when the birthday is still ahead or the cover-date condition holds. Nothing is a difference there either. I'll call both `age`. They are locals in separate methods, so reusing the name causes no clash and matches the method names. I am deliberately not restructuring the conditions or touching the date logic. This is only a rename, so behaviour must stay identical. The surrounding comments already describe the variable as the age, so they need no edits.

The same cleanup is happening elsewhere in the project, for parameters, loop variables and chart series, and I'll keep to its spirit. A test should pin down the current `Age` results: an `ondate` a month before the birthday, the same month a day before, on the birthday itself, and an `ondate` in the birth year or earlier returning 0. That confirms the rename changes nothing.